When the overlay controls of a micro player are shown, the zoom slider at the top of the panel sits under the player's menu strip. Its thumb cannot be grabbed, so the overlay can't be zoomed. The slider should be reachable, and moving it should actually enlarge the overlaid video. This should be covered by a test so it doesn't come back.

OverlayControls_Paint stacks four sliders at a quarter of the panel height each and puts ZoomOverlay at Top = 0. The menu strip lies over the panel, so the top of the zoom slider, where its thumb is, is covered. A click there lands on menuStrip1 and not on the TrackBar. The fix is to start the zoom slider at menuStrip1.Bottom. I keep its height at a quarter of the panel rather than changing the whole stacking. This means it may overlap VertOverlay a little, and I still need to check that is acceptable.

The test needs to pin down reachability as a user feels it. After showing the overlay and forcing a Refresh so the Paint handler lays things out, I take a screen point in the thumb row, about 10 px down and centred horizontally. First I check that player.GetChildAtPoint returns the slider's parent at that point and not the menu strip. Then I check that the parent's GetChildAtPoint returns ZoomOverlay itself. Next I check behaviour: I record layer 0's Place width, set Value to 30, invoke OnScroll, and assert that the width grows. That proves the slider is wired to the mixer's zoom.